In TutarHesapla, the local value that holds the base amount before discount (unit price times the chosen quantity, taken net of VAT when the price includes VAT) has a vague temporary name. That makes the discount percentage and amount logic harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

TutarHesapla picks the quantity from m_dblMiktar2 or m_dblMiktar1 depending on m_blnHesapBirim2 and multiplies it by m_dblDFiyat. When m_blnKDVDahil is set, it divides by one plus the VAT rate to strip the VAT out. That figure then drives the discount step. If m_dblIskontoYuzde is positive, it sets m_dblDIskontoTutar. Otherwise, when the figure is non-zero, it derives the percentage from the stored discount amount. All of this sits in a local called dblTem, which tells a reader nothing, and the percentage-versus-amount branch is exactly where a reader needs to know which base is meant. I am renaming it to dblBrutTutar, the gross amount before discount.

This is a pure rename. The arithmetic, the guard against dividing by zero, and the later rounding of m_dblIskontoTutar and m_dblDIskontoTutar to two places stay the same. The local is scoped to this method, so nothing else needs to change. Existing tests on discount and total results should pass unchanged, which is the check I rely on.